Duplicating a cash flow fails: copying one throws "Copying a cash flow is not implemented yet." Reading a flow's user-defined fields throws a not-implemented error too, so anything that reads them breaks. The copy should be saved as a new ledger entry. Its user-defined field values should be processed unless the flow is a simple one. Reading user-defined field values should return a result instead of failing.

Today `CopyCashFlow` and `GetUserFieldValues` both throw `NotImplementedException`. The copy can go through the existing `Processor.SaveCashFlow`. I pick the UDF mode from `isSimpleCashFlow`: `NoProcess` for simple flows and `ProcessValuesOnly` otherwise. I save with `PostFlowMode.Post`, `TreatmentRetention.NoTreatment`, `AuditEventGroup.Insert`, `AuditCashEventCode.Creation` and `AuditCashEventOrigin.UI`, passing false for four of the boolean flags and true for the fifth. The doc comment should say the caller copies the GL entries and writes the creation event, so nothing is generated here and no audit event is written. I should confirm against the processor that this flag combination really means that. `sourceFlow` goes unused, which is probably fine if the caller has already filled `duplicateFlow` from it.

For `GetUserFieldValues`, I return an empty `Hashtable` rather than throwing. The host keeps the values and gives me no call to read them, and flows saved from here carry no values because the processor passes no container. I'll note that in the doc comment. A test should check that the copy is saved with the UDF mode that matches `isSimpleCashFlow`, and that reading user-field values gives an empty table without throwing.